The serializer for the StateHasEntryAction relationship works, but it is awkward to read and maintain. The null checks assert with a double negation. Several expressions carry redundant parentheses around a variable or a method call. A local that just copies the partition argument is kept only to be passed on. A local is misspelled "monidId", although it holds the moniker's Id. The code should read cleanly and agree with the tidy-up being done across the sibling serializers. Behaviour must not change: the same elements, monikers, messages and output as today.

The serializer for StateHasEntryAction reads and writes the link and its EntryAction target. Almost every method guards its arguments with a pair: a Debug.Assert, then an explicit ArgumentNullException throw. For the reader and writer parameters the assert is written as !(reader == null) or !(writer == null). It means the same as reader != null, but a reader has to negate it in their head. The sibling serializers already use the direct form, and one sibling is also having a stray (object) cast dropped from its reader check. So I'll make these asserts match.

Next are the serializer lookups. In the target role player read, the derived-class dispatch in CreateInstance, the moniker dispatch, the tag-name tables and the write of the target, the code writes (derivedClass).Id, (derivedClass).Name, and (targetRolePlayer.GetDomainClass()).Id and Name. It does the same with target.GetDomainClass(). The parentheses do nothing. Member access binds tighter than the string concatenation in the assert messages, so dropping them changes no value and leaves the "Cannot find serializer for ... !" text the same. I'll take them out everywhere in this file rather than in a few places, so the file stays consistent.

In CreateInstance the code copies partition into targetPartition and uses the copy only once, as the first argument to the StateHasEntryAction constructor. The copy is never reassigned, so passing partition directly does the same thing. The exit-action serializer is getting the same simplification, which keeps the two relationship serializers alike. The placeholder role assignments, the IdPropertyAssignment holding the parsed or generated Guid, and the catch for ArgumentNullException all stay as they are.

In CreateMonikerInstance the local that holds the attribute read through LanguageSMSerializationHelper.Instance.ReadAttribute is named monidId. That reads like a typo, and the name is unclear. I'll rename it monikerId everywhere it appears. That covers the empty check that raises MissingMoniker, the Guid parse, the reassignment to the "D" form normalized with CultureInfo.CurrentCulture, the MonikerKey construction, and the two InvalidPropertyValue reports in the FormatException and OverflowException handlers. It is a rename of a local only, so no caller sees it. I'll still check that every use is covered, so the reassigned normalized value still feeds the MonikerKey and not the raw attribute. Mixing old and new names would simply fail to compile.

This is purely cosmetic, so the edge cases are about not changing semantics. The null checks still throw ArgumentNullException with the same parameter names after the assert. A null reader still trips the assert in debug builds and throws in release builds. A moniker Id that is missing, badly formatted or overflowing still produces the same messages and returns null. The as cast to StateHasEntryActionSerializer in the derived dispatch is kept, so a derived serializer that does not inherit still yields null and trips the assert as before. I don't touch the method signatures or the order in which the target is written before other nested elements. The matching cleanups in the Transition, State and StateHasExitAction serializers are handled with them, but each file stands alone, since none of these are public renames.

For testing, nothing new is needed beyond round-trip coverage. Loading a model with state entry actions should create the same links with the same Ids. Uppercase or braced moniker Ids should normalize to the same key. A bad Guid should still raise InvalidPropertyValue with the original attribute text, and saving should produce identical XML. If the existing serialization tests pass unchanged, the cleanup is sound.